Several game test classes each declare their own end-of-frame observer to read the table before a round's tiles are destroyed. Today the ThreeBlock tests have a private copy, and the Draw tests have a separate hands-tracking component. One shared observer is wanted so the tests stop duplicating it and read the table the same way.

ThreeBlockTests currently declares a nested Probe MonoBehaviour whose LateUpdate calls a look delegate, so the test can read the score and the shown tiles after the moves but before the round clears. DrawTests has a similar LateUpdate component, Hands, that records the hand sizes and stops once a panel appears. OneVsOneTests does its sampling inside the PlayUntil predicate and needs a guard for when both hands are empty. That guard probably exists because the predicate can run after the tiles are destroyed. I am moving Probe into the Round helper as a public nested class. Round is already the shared driver that every test uses, and a nested class keeps the observer next to PlayUntil.

In this file the only change is to add Round.Probe instead of the local class. The look lambda stays the same. The other test files switch to it too. DrawTests drops Hands, and both it and OneVsOneTests stop recording once winner is set. The tests should still assert the same winner and score as before.